The test suite leaves a PlayerPrefs temp file behind for every game it starts, and some tests reach into engine or component internals instead of checking what the game does. Each test should remove the files it made. The example equip test should check the game's log, not the equipment component's internal list.

Right now ExampleTests is a plain class, so none of the temp PlayerPrefs files its games create ever get deleted. Its equip test also reads InvEquipment.equippedItems directly. It checks the names Sword and Helmet and that each itemLevel falls between the base item's minItemLevel and maxItemLevel. That ties the test to the inventory component's internal fields. The cleanup itself probably lives in a shared base. Game records each prefs path it makes, and FarmTest becomes IDisposable and deletes those paths. With that in place, ExampleTests only needs to derive from FarmTest. OnlineTests already has its own Dispose, so it has to override and call the base, and StartTests gets the same base class.

For the equip check, I'll look at what the game logs instead of its inventory state. The test asserts that some log line starts with "Equipped " and contains " Sword (level ", and that another does the same for " Helmet (level ". This drops the level-range check. The order check goes too: the old test compared against Sword then Helmet in that order, and two independent log lookups don't care about order. The warning about item ID 9 and the absence of EquipItems stay as they are.